The shared cross-process cache has no test that pins down how it reads entries back. I want coverage showing two handles opened on the same cache name see each other's entries. An object whose fields hold a string and an enum must come back intact. An entry whose object graph carries some other unexpected type must read as null rather than be returned.

The test file already checks helper behaviour where one read keeps a value and another yields null. Nothing exercises IpcCacheObject itself, though. I open two instances with the same freshly generated name, one standing in for another process. I write through that one and read through the other, so the test really goes through the shared storage and not some per-instance state. The cached type needs to be marked Serializable. I give it an object-typed field and a ConsoleColor field, so the read covers a string held in an object field and an enum value, not just a flat primitive.

The second entry puts a Version into that object field. My understanding is that the cache's reader only accepts the expected type and a small set of basics. If so, Get should hand back null for that key while the first key still works, and that is what I assert. I still need to confirm Get really returns null here and does not throw. Both cache handles are disposed through using. I use Absolute expiry with a one-minute lifetime so nothing expires during the test.